Some local variables in the Aircraft class have misleading names. The label-visibility check calls an offset vector `playerPos` and the camera's forward direction `cameraPos`. `returnForLanding` uses the throwaway names `tempNum` and `other`. Rename these so the code says what it does, with no change in behaviour.

In the label check, `playerPos` is not a position. It is the vector from the main camera to the aircraft. `cameraPos` is not a position either. It is `Camera.main.transform.forward`. The angle test that hides `aircraftLabelCanvas` above 45 degrees reads fine once the names match what the values are, so I'll call them `toAircraft` and `cameraForward` and leave the comparison alone. In `returnForLanding`, `tempNum` holds `numArrivalRunways + 1` only to serve as the exclusive upper bound of `Random.Range`, and `other` is the chosen runway number. I'll inline the bound and name the result `runway`.

The integer `Random.Range` overload still returns a value from 1 up to `numArrivalRunways`. The random draw still happens before the departure check, so the sequence of random calls doesn't change. This is a pure rename. A test, if I write one, should only confirm that a departing aircraft becomes an arrival with a runway in range, and that labels still hide outside the 45-degree cone.